The low-health offer has no test. A player whose health drops to a fifth should get a dialog offering to restore full health for a rewarded ad. Watching the ad to the end should close the dialog and fill the saved health. A test should pin this down so later changes do not break the ad-for-health path.

The shop tests check pickups and purchases, but nothing checks the dialog that appears when health runs low. That flow depends on an ad being available. AdGenerator.CanShowAnyAd(true) probably returns false when Application.internetReachability reports no network, so the test has to force reachability to ReachableViaLocalAreaNetwork. It must restore the old value in a finally block so that other tests keep the real state. I would rather set that static directly than mock the ad generator. That way the real availability check still runs, and asserting CanShowAnyAd first makes it clear if that assumption fails.

The test loads the city and sets LifeControl.HP to Health / 5. After a few frames, the DialogMessage under UserMessages should be active, and StaticData.PD.CurrentHealth should still be the reduced value. It then clicks the dialog's second button, probably the "watch ad" choice. The test should pin down that, once the rewarded ad completes, the dialog closes and the saved health equals full Health.